The host's background jobs are too brittle. The client management listener can be started more than once, and the second start fails trying to bind the same port. One failed accept breaks the listener loop for good, so no more clients are taken in. The periodic timer jobs that write the session list and the application snapshot list can throw partway through, for example on a duplicate instance ID. When that happens the tick is aborted and the file stream is never closed. I want failures logged and the host to keep running: later clients still accepted, later ticks still writing, files always released.

Right now StartListener is an async void method. It opens a DefaultSocket, listens on port 9001 with ReuseAddress false, and then loops forever. Each pass awaits AcceptAsync().Unwrap().ContinueWith(...), and the continuation reads t.Result to log the remote endpoint and enqueue a new IPClient into Global.IpClients. If the accept task faults, t.Result throws inside the continuation. The awaited continuation task then faults, the await rethrows, and because the method is async void that exception escapes the loop. So one bad accept ends accepting for the rest of the process. Nothing stops StartListener from being called a second time either, and a second Listen on the same port with ReuseAddress false is going to fail.

For the restart case I'm adding a private bool field, _listenerStarted. It is checked and set at the very top of the method, before anything is logged or bound. The callers aren't in these lines, so I'll check whether anything calls StartListener from more than one thread. If it does, a plain bool isn't enough and I'd want Interlocked. As far as I can tell, the failure I'm fixing is repeated calls, not concurrent ones.

For the accept loop, I'm keeping the ContinueWith structure and checking t.IsFaulted || t.IsCanceled before touching t.Result. In that case I log the base exception's message through HostLog.Error and return, so the continuation finishes normally and the while loop goes on to the next AcceptAsync. A cancelled task has no Exception, so the message needs the null-conditional. I considered wrapping the whole await in try/catch. Checking the antecedent is more direct and keeps the success path unchanged. One thing I still need to look at: if the socket itself is broken, AcceptAsync might fault immediately every time, and the loop would spin and log without pause. Nothing in the current loop bounds that, so it's worth a look.

The two timer callbacks have the same shape. Each creates a FileStream with Position 0 and builds a dictionary keyed by server.Server.InstanceID, using Add over Global.GlobalSessionDataDictionary.Values. It then serializes with DataContractJsonSerializer, calls SetLength(fs.Position) and closes. A duplicate InstanceID makes Add throw. So can serialization, or enumerating the dictionary while it's changing. Any of those skips fs.Close(), and the handle stays open until finalization, which probably makes the next tick's file open fail too. I'm wrapping everything after the stream is created in try/catch/finally. The catch logs "Writing session list error" or "Writing snapshot list error" with the message, and the finally closes the stream. That way the file is always released. I'm leaving Add as it is and not switching to an indexer. Silently overwriting a duplicate would hide a real data problem, and the log now brings it to the surface. The existing comments about duplicates still hold, since Add still throws. The outcome is now a logged error and a partially written file, not a leaked handle.

The stream is created before the try, so if the file open itself fails, the exception still escapes the callback. I'm accepting that for now because there would be nothing to close. A using block would be tidier, but the explicit finally keeps the current layout and fits the surrounding code.

For tests, I'd want three things covered. First, calling StartListener twice binds once and raises no exception. Second, a faulted accept produces an error log and a later connection still gets enqueued into IpClients. Third, with two sessions that share an InstanceID, each timer callback logs an error, and the target file can be opened and rewritten right away afterwards, which proves the handle was closed.